The GPS plugin looks up its localised strings by raw string literals such as "plugin_title", "GpsNotConnected" and "StartGpsOnPort". These keys are scattered across many files. A typo or a renamed resource key fails silently at runtime as a missing translation. The lookups should go through compile-checked names so that a broken key shows up at build time.

Right now the plugin title, the error raised when the GPS port fails to open, and the notification window's messages for "not connected" and "start on port" each pass a hard-coded string to TH.Localise. The key strings also differ in style: "plugin_title", "ErrorOpen" and "GpsNotConnected" follow different naming schemes. The compiler cannot check any of them. I will route every call through constants on TH instead: TH.TITLE, TH.ErrorOpen, TH.GPS_NOT_CONNECTED and TH.START_GPS_ON_PORT. The constants need to be const so they also work as attribute arguments. Each one has to hold exactly the old key value, or translations will break. I still need to confirm that mapping against the resource files.

The same change applies across the plugin. This covers the calibration property attributes, the ribbon TranslationData bindings, the zip file dialog filters and the disconnect and cancel-detection message boxes. In those message boxes I will also shorten the fully qualified ATranslator<TH> calls. A test should check that every TH constant resolves to a non-empty translation, which catches keys whose values drifted.